The paper-style label painter no longer compiles. Its single-line typography call passes a named argument that the typography helper apparently no longer accepts. That breaks the UI assembly and the tests built on it. The painted labels should build again and keep their previous look.

`Paint` takes a transform and looks for a `TMP_Text` on it. It sets that text's colour, then calls `JourneyTypography.SingleLine` with a size, `FontWeight.Regular` and the named argument `aspect:false`. The typography helper is changing alongside this, and its opt-out flag for automatic sizing is probably now called `fit` rather than `aspect`. A named argument that matches no parameter is a compile error, so the whole UI assembly fails to build. That also takes down the new menu screen tests.

The smallest fix is to pass the same `false` under the helper's current parameter name. I keep the argument named rather than positional, so the call stays readable and can't silently bind to a different optional parameter. I should check the helper's signature to confirm `fit` has the meaning `aspect` had here. Other `SingleLine` callers that still pass `aspect:` need the same update. A successful build is the real test, plus the menu tests exercising these labels.